Several methods in the quest battle manager use throwaway local names like tmp and obj for values that carry real meaning. There is the attacker's world position used to aim the camera, a character's position for the intro and boss close-ups, an instantiated background particle, and the anchor object that a damage or buff number is drawn over. Readers have to trace each one back to its source to learn what it holds. Please give these locals names that say what they are, without changing any behaviour. Sibling controllers are being tidied in the same way.

In this manager, tmp and obj turn up in several unrelated places. When background particle B is set up, obj holds the instance made from BackgroundParticleB and is then parented under particleGroup. In the two camera moves for a player's action, one zooming when BattleConfig.QuestCameraZoom is on and one going halfway, tmp holds actionUserCharacterAction.AttackerPos.transform.position. The halfway move scales x and y by 0.5f. In the intro close-up and the boss zoom-up, tmp holds stageCharacterData.characterAction.transform.position, and only its x is read because y comes from centerPos. In ViewCharacterActionValue, obj holds the target GameObject, which is damagePos, buffPos or buffPos2 depending on actionflag and the alternating buffType, and it is passed to OnViewCharacterActionValue.

The problem is only that the names are vague. Each tmp sits one to three lines above a Vector3 with a clear name such as playerActPos, oPos, playerPos or zoomUpPos, so it is hard to tell which input is the source and which is the built result. The obj in ViewCharacterActionValue is worse. It lives across a switch and is then captured in a lambda, where the name obj gives no hint that it is the anchor the number is shown at.

I plan to rename in place. The particle instance becomes particleObj. Both AttackerPos reads become attackerPos. Both character transform reads become characterPos. The display anchor becomes targetObj. I am not pulling the shared "take x and y, keep the original camera z" pattern into a helper, even though it appears several times. The uses differ: one scales by half and two take y from centerPos rather than the transform. A helper would change the shape of the code in a pass that is meant to be rename-only. The sibling files use the same approach, with cappedLevel, isEmpty and energyModeConfigValue replacing tmp and flag, so this file will match them.

The main thing to check is scoping. The two attackerPos declarations sit in sibling blocks of the same method. The zoom one is inside the QuestCameraZoom if, and the other comes after that branch. If their scopes overlap in any way, C# rejects a duplicate local name, so I need to confirm the first one is truly confined to its block before reusing the name. The same goes for any lambda in those regions that might already declare a local or parameter called attackerPos, characterPos or targetObj, because shadowing is also an error. The two characterPos uses are in different methods, so they cannot clash. The targetObj capture inside the ExecuteEvents lambda has to keep capturing the same variable that the switch assigned, and a plain rename keeps that true.

Nothing outside these methods should need to change, since every renamed variable is a local. The comments around each site, about keeping z, moving halfway and using the centre height, still describe the code correctly and can stay as they are. I will search the file once more for any other tmp or obj locals I missed. If there are some that are not in this set, I will leave them for a later pass unless their meaning is just as clear.

No behaviour changes, so there is no new test to add. A successful compile is the main check, since it catches scope clashes. It would still be worth confirming by hand that the camera lands at the attacker's x and y with the original z, and at half of those for the non-zoom path. The boss and intro close-ups should use the character's x with centerPos.y. Buff numbers should still alternate between buffPos and buffPos2.